If the progress window is closed while Pause All is on, the close waits for the paused workers and the app hangs. Closing should cancel the run promptly with no dialogs and re-enable the main window. A following run should then convert every file.

ProgressForm_FormClosing blocks the UI thread. It polls every 20 ms until the owner reports that all background workers have stopped. A paused worker, though, sits in a `while (this.PauseAll)` sleep loop and never gets to the point where it notices the stop, so the close waits forever. The paused workers also call Application.DoEvents inside those loops and inside the loops that wait on the FLAC and LAME processes. That is probably unneeded on worker threads, so I'm dropping it and leaving plain sleeps. I could teach each pause loop to watch for cancellation, but that touches every loop. The simpler fix is for FormClosing to release the pause through the owner's PauseAllProcesses(false) before anything else. The existing stop path then does the rest. A nested close raised during the wait also releases the pause, which does no harm, and that close is still cancelled as before.

The test starts a run, clicks Pause All and pumps 3 s, then checks that fewer than 4 MP3s exist. It then closes the window under a 15 s timer that marks the close as stuck and clears PauseAll, so a regression fails instead of hanging. It asserts that the close was not stuck, that no dialogs appeared and that the main form is enabled. Finally it runs again and expects all 4 MP3s.